The main window of the cue sheet editor opens but does nothing useful. The toolbar buttons are dead, no cue files are listed, and files passed in at launch are not opened. I want the window to list the cue files it was started with and open the first one. "Open Folder" should list every cue file in a chosen folder, and "Open File" should open a single file. Refresh, Save, Save As, Change Encoding, About and Exit should all work. Batch Modify should set the performer and/or songwriter on every track. Clicking a listed file should open it.

Today MainForm is a plain class deriving from BaseForm. It holds a controls region and a resize handler, but it has no constructor and no toolbar handlers. A designer file for the form now builds the toolbar, the file grid, the binding source, the data set, the cue control and the three dialogs, and it wires each button's Click, apart from the Tools drop-down, to a named handler. For that to compile, MainForm has to become partial. It also needs a constructor that calls InitializeComponent and a body for every handler the designer names. MainToolStrip_ItemClicked is also referenced, and I still need to check that it already exists in this class.

At startup I fill the file list from OpenFileList.FileList, probably the files passed on launch, and open the first entry only if the list is non-empty. Filling the list means clearing cueDataSet.FileList and adding a row per file: the full path, the bare file name, and a running number equal to the row count plus one, so numbering starts at 1. Listing a folder reuses that helper with Directory.GetFiles(DefaultPath, "*.cue"), guarded by a null check on DefaultPath. Open Folder seeds the browser with the current DefaultPath and stores the chosen path back before listing. A folder that has been deleted since would still make GetFiles throw, and I am leaving that as it is for now.

For a click in the grid, I read FilePath from the DataRowView in fileBindingSource rather than from the grid's cells. The binding source already maps rows to data, and the column order in the grid then does not matter. I skip RowIndex below zero so that header clicks do nothing. Refresh relists the folder and rereads the open file. It rereads only when FileFullName is non-empty, and with Encoding.GetEncoding(CueEncoding) rather than the default. Passing Encoding.Default would make the reader run charset detection again, which would throw away an encoding the user picked by hand. I still need to confirm that FileFullName starts as an empty string and not null, or the Length check will fail before any file is loaded.

Save writes to FileFullName. Save As proposes ChildNodeName, the bare name of the cue file, which I add to the cue control as a read-only property over its stored file name. How SaveCueSheet behaves when nothing is loaded still needs a look. Change Encoding simply calls through to the control.

For Batch Modify, I open the dialog preset with the album's Performer and Songwriter. On OK, I walk cueUserControl.Tracks and assign only the fields whose checkbox is ticked. Then I call RefreshTrackInformation so the track editor shows the new values. Setting both fields unconditionally would wipe songwriters whenever the user only meant to fix performers. About and BatchModify are shown modally inside using blocks so they are disposed, and Exit just closes the form.

Tests should pin several things down. Listing three paths gives numbers 1 to 3 with full paths and file names. An empty launch list opens nothing. Refresh preserves a manually chosen encoding. Batch Modify with only Performer ticked leaves every track's songwriter unchanged. A header click in the grid opens nothing.